When a page in the web view fails to load, for example because the network is offline or the URL cannot be reached, the activity spinner keeps spinning and the status-bar network indicator stays on indefinitely. Both should stop when a load fails, just as they do when it succeeds.

Right now the web view's LoadStarted handler starts the `activity` spinner and sets `UIApplication.SharedApplication.NetworkActivityIndicatorVisible` to true. The only place that undoes this is the LoadFinished handler. A failed load probably raises LoadError and not LoadFinished, so nothing turns the indicators off. Because the status-bar indicator is app-wide, it can stay on even after the user leaves this screen.

I'll add a LoadError handler that does exactly what LoadFinished does: stop the spinner and hide the network indicator. I'll also update the comment so it names both places that switch the indicator off. A shared helper method for the two handlers is an option, but two lines duplicated next to each other is simpler for now.

One edge case needs a look. The app-wide flag is a single boolean, not a counter, so overlapping loads or other screens that use the indicator could switch it off too early.

A test should fail a load, for example with an unreachable URL, and check that the spinner stops and the status-bar indicator goes off.